The Sigma300 "Audio Signal Router Index Selectable" sample no longer lines up with the plugin type definitions that the other samples now use. It declares its three configuration properties, its processing type and the check for its table-selector pin with enum values that differ from what the Gain, General EQ and IO samples use. It also imports namespaces it does not need. The sample should build cleanly against the current definitions and use the same property, processing-type and pin-data-type vocabulary as the other samples. It should still recognise its index pin and emit the same code.

Today the constructor builds one PluginPropertyChangedEventArgs holding three properties: Cell0 at -144, CoefficientStartAddress at 42 and OutputsCount at 24. Each is tagged as EPluginPropertyType.Paramenter, EPropertyUpdateDirection.DspToPlugin and EPropertyUsage.Configuration. All three go to Configure in a single message. ProcessingType returns EProcessingType.PostProcessing. During code generation, a target pin whose DataType is EDataType.MemoryAddress is taken as the table selector and its name becomes indexPin. The file also imports the Audio, Media and Utilities namespaces from TypeDefinitions.

The need comes from the shared definitions. The other samples are moving to one consistent set of values: PluginSpecific for the property type, Samelevel for the update direction, UserSetting for usage (None for the IO sample's hidden property), Block for the processing type, and Control for non-audio input pins. The Gain sample changes its Message check to Control, and the IO sample changes Sample to Audio. The values this file uses now are probably no longer valid, or no longer what the host expects, so the file has to follow. The three unused imports can go at the same time. I should still confirm that nothing left in the file depends on them.

I'll map the values directly and keep the structure as it is. The property names, values and OwnerUid stay the same. Configure still runs once, after all three properties are added, because the comment requires that. The Gain sample and the General EQ Precision property use exactly the same replacement triple, so this mapping matches them. I don't want to invent a per-plugin translation or keep the old names behind an alias. One open question is which pin type now stands for the selector. The selector is control data, not audio, and the Gain sample treats its control inputs as Control. So Control is the natural match for what MemoryAddress used to mark.

The edge cases around indexPin stay the same. If more than one Control target exists, only the last one is kept. If none exists, indexPin stays empty and the INPUT_BUFFER line is written with empty parentheses. One thing needs a look: whether any audio-side pin in this router could now also be typed as Control. If so, it would be taken for the selector. I also need to check that the pin definitions this plugin creates mark the selector with Control. Otherwise the check would never match, and the generated code would silently lose its index.

A test should build the plugin and check four things. There are three properties with the expected names and values. Each carries PluginSpecific, Samelevel and UserSetting. ProcessingType is Block. In generated code, a Control target pin's name appears inside INPUT_BUFFER. A second case with no Control pin should pin down the empty-parentheses output, and a third with two Control pins should show that the last one wins.